In the weighing control, the device chosen and the weight typed into the entry never reach the page's view model. The page then saves or validates stale values. The chosen device and the entered weight should flow back to the page's source properties.

In PesoControl, the Valor and dispositivo bindable properties default to BindingMode.OneWay. Anything the user types or picks inside the control updates the control's own property but stops there. The page's bound property keeps its old value. The doc comment on Valor even states that typed text does not flow back. The fix is to make both defaults TwoWay and reword that comment, so page bindings that give no mode pick up write-back. That is cleaner than asking each page to spell out Mode=TwoWay.

The display-only note control nests inner controls. Now that those inner controls default to two-way, they could write back into its properties and replace the page's one-way bindings. So I'm making that control's setters private and explaining why in its comment. Other hosts of PesoControl probably need checking for the same risk. A test should open a puesto page, set the control's Valor and device, and assert the view model sees both values.